The console driver for the story scene cannot reach several things a player can do. There is no way to turn vibration on or off, to set the text board's transparency from the option dialog, or to swipe the history view sideways. So these paths cannot be scripted or checked from the command prompt. I want commands that cover them: "option vibrate on|off", "option board ALPHA" and "swipe DX". The scene dump should also report the current board alpha, so a scripted session can confirm the change took effect.

Right now Touch maps each typed command onto a scene handler. The "option" command only knows low, normal, high, auto, skip, back and close, and returns false for anything else. History supports prev, next and close but has no drag. The only numeric command is "wait", which parses its argument inline with float.TryParse using NumberStyles.Float and the invariant culture. The new swipe and board commands need the same parsing. I'll move it into a small ReadNumber helper and import System.Globalization instead of writing the namespace out at each call. Parsing must stay invariant so "0.5" means the same thing on any machine locale.

For the option command, "vibrate on" and "vibrate off" are fixed strings, so they fit the existing switch and call Option.OnVibrate with true or false. The board alpha is free-form, so it can't be a case label. It goes after the switch: if the argument starts with "board " and the rest parses, I call Option.OnBackBoard with that value; otherwise I return false as before. That keeps an unknown option word printing the help line. A swipe means a press and then a drag: History.OnPress(true) followed by OnDrag with a horizontal Vector2(dx, 0). A bad number returns false without pressing. Nothing clamps the alpha here. Whether OnBackBoard tolerates values outside 0 to 1 probably needs a look. The help text has to list the new commands.

Elsewhere, the scene dump should print Text.Board.color.a next to "text", again with the invariant culture. A test should check four things: "option board 0.5" shows board 0.5 in the dump, "option board x" and "swipe x" give the help line, vibrate on/off is accepted, and a positive or negative swipe moves history the way prev/next would.